The controller's output groups now go by new names (the old update methods are gone), but several test names in this effects test class still use the old group names. Some of those old names, such as spinner outputs and marker outputs, now belong to different groups, so a test name can point a reader at the wrong code. The tests should be renamed so that each name matches the group it exercises and the charge it mentions. What the tests check should not change. This matters because these names are how people map a failure back to the controller.

The controller's update sequence now calls UpdateBeamOutputs, UpdateMarkerOutputs, UpdateFlashOutputs, UpdateFrontOutputs, UpdateGlowOutputs, UpdateRingOutputs, UpdateFourCornerLevels, UpdateSpinnerOutputs, UpdateHeadlightOutputs, UpdateStripOutputs and the rest, in the same slots where it used to call UpdateLightStrips, UpdateRingLights, UpdateSecondaryOutputs, UpdateRearOutputs, UpdateBeamSet, UpdateSweepOutputs, UpdateFourCornerLevels, UpdateSideBeams, UpdateWheelPositions, UpdateSpinnerOutputs and so on. Matching them by slot gives this mapping: light strips became beam outputs, ring lights became marker outputs, the beam set became glow, sweep became ring, side beams became spinners, and the old spinner group became strips. The bar group became underglow, and barCharge became underglowCharge. The test names still use the old words.

The risky part is that some old names were reused for other groups. A test called SpinnerOutputs... now reads as if it covers UpdateSpinnerOutputs, but it really covers the seven-step strip pairs. The ring-lights test would also be confusing next to the new UpdateRingOutputs. So I rename by the slot mapping, not by which words look alike. For the strip test, "StripOutputsShowEveryStripPair" would repeat itself, so I shorten it to "EveryPair". For underglow, I write "ItsCharge" rather than naming the field. The other words in each name, like Dh20, Dh100, DR and the flicker range, stay as they are.

I don't touch the test bodies. The effect ids they use, such as StripLeft1 and StripRight7, the SceneRun set-ups and the assertions all stay the same, so the tests should pass just as before. Anything that filters tests by their old names would need updating, and that is worth a quick search. The names of the remaining tests in the class should also be checked for leftover old group words.